The store menu clears its small item preview in four places: when the listing is rebuilt and when other views are reset. Each time it looks up the texture component on the preview object before handing it to the icon helper. This repeated lookup is noisy and depends on the component sitting exactly where it is expected. The preview should be reset to the default icon "0" the same way everywhere, with no per-call lookup.

Four reset blocks in UIMenuStore clear the item detail area. Each hides ItemDesPanel where that is done, blanks ItemName and ItemDesLine through Localization, and calls UIItemIcon96.SetTexture(LittelItemImage.GetComponent<UITexture>(), "0") before deleting the list items. The GetComponent call is the same in every block. If LittelItemImage is already a UITexture, or SetTexture accepts the preview reference directly, that call only adds a lookup that can return null. I want every reset to pass LittelItemImage straight to SetTexture. I still need to check how LittelItemImage is declared and which SetTexture overloads exist, so that the direct argument resolves to the intended overload and not to something that silently does nothing.

I could add a small private helper for the whole reset block, since the four blocks are nearly the same. But the first one does not visibly hide ItemDesPanel, so they are not fully identical. I'm keeping this change narrow and touching only the icon call in each place. Nothing else in the reset logic changes: the label clearing and list deletion stay as they are. A test, or a manual check in the editor, should open each store view that triggers these resets. It should confirm that the preview shows the "0" placeholder afterwards and that no null-reference error is logged when switching views.